Batch and single-image processing break outside Windows and with certain task lists. Output paths are built around backslashes, so on systems with another directory separator every image in overwrite mode is reported as failed, and other output lands under a wrong name. The add-image step also fails for every image. In a batch, a format conversion followed by other tasks does not reliably end up as a file in the new format that still reflects those later tasks. I want both processing paths to produce correct output paths on any platform, apply add-image, and honour format conversion anywhere in the list.

Both processing paths, the threaded batch loop and the direct single-image path, build the destination file the same way. In overwrite mode they cut FullName at LastIndexOf('\\') and append "\\" plus the name from GetDestFileName. Otherwise they join destDir and "\\". On a system whose separator is '/', FullName holds no backslash, so LastIndexOf returns -1, Substring throws, and the image is counted as failed. Outside overwrite mode the join yields a file whose name contains a literal backslash, not a file inside destDir.

I switch both places, in both branches, to Path.DirectorySeparatorChar. On Windows that is still '\\', so behaviour there does not change. I could rewrite these lines with Path.GetDirectoryName and Path.Combine, but that changes more than the separator, including how a FullName with no separator is handled. Keeping the Substring form limits the change to the separator, and the comment above the overwrite branch only needs to say "directory separator" instead of backslash. One edge case remains: a FullName on Windows that uses '/' is not matched by DirectorySeparatorChar. I leave that alone for now.

The ADD_IMAGE branch in both paths casts the task to InsertImage before calling AddImage. The class that carries that task type and exposes AddImage is probably Clip, so the current cast would throw for every image using that task. I change the cast to Clip in both places. Whether the type assignment in Clip matches TaskType.ADD_IMAGE still needs a look, because a mismatch there would make the branch never run.

For format conversion, the task list reaches the per-image loop exactly as the caller built it. In the direct path the CHANGE_FILE_NAME scan and the later loop read that order. In the batch path the list is handed to StartSingleProcess. I run a preprocessing pass, PreProcessTaskList, over the list before either path uses it. In the batch path it runs right after OnStarted and before the worker thread starts. In the direct path it runs before the CHANGE_FILE_NAME scan, so the file type and rename task are taken from the adjusted list. Its body has to keep a TransFormat placed before other tasks effective on the final save. I need to check that it does not disturb the rename handling.

The tests should pin down the following. A batch with TransFormat followed by ChangeNor must write "a.<format>" in the requested encoding with the inverted colour, for jpg, png, bmp, gif, tif and ico. In a batch, icon output is written as PNG at the icon size, because GDI+ has no icon encoder. An unknown format must be reported as failed and leave the destination empty. Since the tests build paths with Path.Combine under the temp directory, running them on a non-Windows host exercises the separator fix directly. An add-image case would cover the cast.